The network screen misbehaves in a few ways. The "testing network connection" status never shows in the player's chosen language, because the language is not known yet when that text is chosen. During the NAT test, when the public IP port is blocked, the 10-second wait never actually passes between polls, so that branch does not behave as a timed wait. Players using Korean or Japanese get no message at all for the restricted-NAT result, though other languages do. All of these should work, and the server-list comment should stop making claims about what the button label shows.

In Awake, testStatus is picked by a chain of checks on lang, but lang still holds its default at that point. PlayerPrefs.GetString("Lang") is read only later, in the method that also sets name from username and builds serverName. The doc comment on Awake even admits that no branch can match and testStatus stays empty. I will move the PlayerPrefs read to the very start of Awake and drop it from the later method. The later code keeps working because Awake has already set lang by then. I could have read it in both places, but one read is simpler and avoids two sources for the same value. Anything else that reads lang before Awake still needs a look, but that is probably nothing.

TestConnection is polled again and again, and it declares a local timer set to Time.time on every call. The PublicIPPortBlocked branch compares against that timer to wait 10 seconds, but since the value is reset on each call, the wait never persists. Removing the local lets the branch use the class-level timer instead. That field has to exist and has to be set once when the wait starts, not on every poll. I need to confirm this in the branch itself. I will also rewrite the method's summary so it says the end time lasts between calls.

In the restricted-NAT case, the message chain has English and Italian text but no Korean or Japan branch. Players with those settings keep whatever testMessage held before. I will add both branches ahead of useNat and doneTesting, and I will use "Japan" as the key because that spelling matches the other language checks. The server-list button comment says the label shows the registered game type name rather than the server name. I am cutting that down to the point about an empty username blocking joins, since the label's source depends on how RegisterHost is called, and that call deserves its own check.

A test should launch with Lang set to each supported value and confirm that testStatus is non-empty and in that language at the first frame. It should simulate a blocked port and confirm the wait ends about 10 seconds after it starts, not never. It should also check that a restricted-NAT result sets testMessage in Korean and Japanese and still sets useNat and doneTesting.